The protocol type names that identify our instruments have been renamed across the shared code to match the identifiers used for these devices elsewhere. The mobile instrument factory still refers to the old names for the MicroINR, MicroINR EK21/US and Diaspect enhanced protocols, so it no longer builds against the shared definitions. It needs to follow the new naming while behaving exactly as before: the same protocol classes, the same transport parsers, the same transport checks and the same fixed reconnect behaviour for the Diaspect device. Mobile users should notice no difference in how their devices connect.

The factory branches on `transport.Protocol.Type` in three places and on `protocol.Type` in one. When it builds device options, the Diaspect enhanced protocol always gets a `DeviceReconnectOption` of twenty seconds and 4, and every other protocol uses the configured `transport.ReconnectOptions`. A validation switch checks that each of the three protocols comes over `TransportType.Ble`. Protocol creation builds `BleMicroInr` for both MicroINR variants, passing `useSHI: true` only for the EK21 one, and builds `DiaspectEnhanced` with the logger and no test comparer collection. Transport creation gives both MicroINR variants a `MobileBlePairedParser` and gives Diaspect a `MobileBleScanningParser`.

Every one of these branches names a `ProtocolType` member that no longer exists under its old name. The enum now uses `MICRO_INR_BLE`, `MICRO_INR_BLE_US` and `DIASPECT_TM_2_0`. So the only job here is to point each branch at the new member, one to one. `MicronInr` becomes `MICRO_INR_BLE`, `MicronInrEk21` becomes `MICRO_INR_BLE_US`, and `DiaspectEnhanced` becomes `DIASPECT_TM_2_0`. The bodies of the branches stay as they are.

I could keep the old names alive as aliases on the enum, or map old names to new ones in this file. But two names for one protocol is exactly the confusion the rename is meant to remove, and a mapping layer in the factory would hide the mismatch rather than fix it. Renaming at the call sites keeps one vocabulary.

The risk is a swap. The EK21 variant is the one that must land on `MICRO_INR_BLE_US`, because that branch carries `useSHI: true`. If I mix it up with the plain MicroINR branch, it still compiles but sends the wrong commands. Diaspect must also keep its reconnect override and its scanning parser under the new name. The comments still mention "DiaspectEnhanced". That reads fine, since the protocol class keeps that name and the comments describe it.

Outside this file, anything that stores or sends protocol types by name needs a look. Saved connection configuration or backend payloads may serialize the enum as a string, and old records would probably fail to parse under the new member names. Numeric values may or may not have stayed the same; I need to check how the enum is declared and serialized. Other factories or switches over `ProtocolType` in the project also need the same rename. The compiler will flag those, but a string comparison against the old names would slip through silently.

Tests should pin down the behaviour the rename must not change. `MICRO_INR_BLE` should yield a `BleMicroInr` without SHI, and `MICRO_INR_BLE_US` one with SHI. `DIASPECT_TM_2_0` should yield a `DiaspectEnhanced`, always get the twenty-second, four-attempt reconnect option whatever is configured, and get the scanning parser, while both MicroINR types get the paired parser. A configuration round trip using the new names would also show whether stored values still deserialize.